Broker tests fake server replies by registering handlers straight on the global message bus, and nothing removes them when a test ends. A handler from one test can answer requests in a later test, so results depend on run order. Some tests try to defend against this by clearing a handler in a finally block or registering a null handler first. I want every fake server reply to last only for the test that set it, so each test starts with no handlers and needs no manual cleanup.

Today each test calls MessageBus.RegisterHandler for "BrokerSvr" operations like queryOrders, queryOtherBridgeOrders, updateExecOrder or calSettleDate. The registration is process-wide and stays after the test. One test in this class clears queryOtherBridgeOrders by registering null in its finally block. Elsewhere, BatchRunWithoutAReplyIsAFailureNotANullReply nulls two handlers up front, and an order-flow test registers a null-returning queryOrders handler. Both exist only to wipe out leftovers. Any test that forgets this can get answers meant for another test.

I'll route every registration through the per-test `state` object that these classes already use, calling state.Serve with the same service name, operation and reply function. The fixture can then probably drop whatever was served when it is disposed. I prefer this to more finally blocks or upfront null registrations, because those need every author to remember them and they break silently. With cleanup in one place, the manual resets can go: the finally line here, the two nulls in the batch test, and the null queryOrders handler. The batch test then checks the real "nothing registered" case. Helpers such as LoadOrders and Sent stop being static so they can reach the instance field.

The main edge case is overlap: tests that register the same operation twice, or set it in a helper and again in the test, should still get the later handler. That depends on how Serve behaves and still needs a look. Tests should show that an operation left unregistered fails the same way as before, for example no reply giving a failure rather than a null reply.